When the iso engine runs headless from model files, the controller it builds has no entity factory. Layout and the pieces that turn components into drawing entities therefore cannot work in that run. The engine run should produce entities in world coordinates the same way an interactive session does, so that the sample's drawings can be laid out and tested.

Today IsoEngine's setup builds a Controller, sets the working directory, the config file and the overrides, then wires the file source, the split filter and the layout filter. Nothing assigns controller.EntityFactory. Anything downstream that asks the controller for an entity factory probably gets null. That would include the new layout path and whatever resolves entity geometry through the controller. The fix is to assign an EntityFactoryService on the controller before the input and filters are created, since they take the controller in their constructors and may read it early.

I pass flatten=false so the controller's default factory leaves entities in world coordinates. IsoModelLayout already builds its own flattening and non-flattening pair for the white-space manager, so the controller's factory should not flatten on its own. I also need the Core.Service using. A test should run IsoEngine.Run on the sample with a current host and check that the placed annotations come out in the written models.